The dynamic field category gRPC service, like its sibling dynamic field service and the dynamic field domain validation, fills in status codes as bare numbers. Responses start with Status set to 200, and malformed Id values throw a ValidationException carrying 400. These literals are scattered across every endpoint and are easy to mistype or drift apart, and a reader has to know what each number means. I want every status value in these places to be written as a named HTTP status, so intent is obvious and consistent. The values clients receive must not change.

Every handler in this service builds its response message (DynamicFieldCategoryResDtoMessage, CommondEmptyResDtoMessage, the list, page and lookup variants) with `Status = 200` in the object initializer before entering its try block. The update, delete and both get-by-id paths first run `Guid.TryParse` on `r.Id`. On failure they throw `ValidationException("Id is invalid format ...", 400, null)`. Some of these messages append the raw `r.Id` and some do not. So the success code and the bad-request code appear as magic numbers in a dozen or so places in this file alone.

Nothing is broken functionally. The problem is readability and consistency. A bare 200 or 400 says nothing about intent, and when the same value is repeated across many handlers it is easy for one to drift, for example a typo'd 201 or 404, without anyone noticing. The related dynamic field gRPC service sets `res.Status = 200` after construction, and the `DynamicFields` record passes 400 to its max-length validation exception. These should be cleaned up the same way so the codebase reads uniformly.

I'll use the framework's `StatusCodes.Status200OK` and `StatusCodes.Status400BadRequest` rather than defining local constants or a project enum. Those are plain `int` constants, so they drop straight into the existing `Status` assignments and into the `ValidationException` constructor argument without casts. A home-grown enum would need conversions at every call site. A private const per class would just spread the duplication around. The framework constants are also what most ASP.NET code already recognises at a glance. I'll keep the exception message strings exactly as they are, including the inconsistent trailing space and the `+r.Id` concatenation, because changing message text is a separate decision from naming the codes.

One thing still needs a look: whether `Microsoft.AspNetCore.Http` is already imported in each touched file, including the domain file holding `DynamicFields`. A domain-layer project may not reference the ASP.NET Core HTTP abstractions at all. If it doesn't, I either add the reference or the using, or reconsider for that file. I also need to confirm the generated `Status` properties on the response messages are `int`, which they probably are since they currently take a literal, so the constant assigns cleanly.

Edge cases are minimal because the numeric values are identical: 200 stays 200 and 400 stays 400 on the wire. Error paths that overwrite `res.Status` inside the catch blocks are not part of what I'm touching here. I should probably check them afterwards for remaining literals such as 500 so the cleanup is complete rather than half-done. The same goes for any other handlers further down in the sibling service.

For tests, I want a check that a successful call to each endpoint still returns a status of 200. A second check should confirm that calling update, delete, get-by-id and the lookup get-by-id with a non-GUID Id still produces a 400 with the same message text. On the domain side, exceeding a `MaxLength` attribute should still raise the validation exception with 400. These pin down that the refactor is purely cosmetic and no client-visible value moved.